The run/stop command handling in the DORMEVAN2012 protocol adapter has fallen out of step with the rest of the project, and it no longer builds cleanly. Callers that start or stop the dongle process pick entries from CommandString by bare numeric position, which breaks quietly if the table is reordered. I want named, stable indexes for the start and stop entries. I also want the run-packet builder to match how the run parameters are now fetched, so the dongle again receives a correct Run packet.

Make_Run_Command_Packet declares seven uninitialised locals: TG_Level, Resolution_BW, Attenuator, Sample_Count, Frequency_Direction, Amplitude_Correction and Phase_Noise_Mode. It fills them through DORMEVAN2012.Get_Run_Command_Parameter using out arguments. I am switching that call to pass them by ref. That only compiles if the getter's signature takes ref, so I need to confirm it does. C# demands definite assignment before passing by ref, so each local has to start at 0. That carries a risk. With out, the compiler guaranteed the getter wrote every value. With ref, if some dongle path leaves a field untouched, a zero goes into the Run packet without any warning. I should look through the getter for paths that skip assignments.

For the command table, I'd add an enum inside the adapter instead of scattering constants across callers. It keeps the indexes next to CommandString, in the same pattern the project is adopting for ProductName with a named index enum. StartProcess has to stay 0 and StopProcess 1, matching "UpdateDongle" and "StopDongle". Only these two get names because they are the only entries I need to refer to now. Call sites that still use literal 0 or 1 should move over. A test should assert that CommandString at each enum index equals the expected string. It should also check that a built Run packet carries the values the getter returns, not leftover zeros.